The ASN.1 tag enumeration uses single-letter member names (B, C, M, L, D, S, and so on) that say nothing about which universal tag they stand for. Code that checks, parses or encodes elements, such as AsnSerializer.CheckTag or the SET OF sorting in the encoder, is hard to read and easy to get wrong. Readers have to look up the doc comments to tell SEQUENCE from SET. Every member should carry a name that matches the ASN.1 type it represents, with behaviour unchanged.

AsnSerializer compares tags against opaque enum members. CheckTag returns early for AsnTag.D, which is the "any tag, never on the wire" marker. It also insists on a constructed encoding when the expected tag is M or L, which are SEQUENCE and SET. ReadTag maps any non-universal class to S, and the parse loop gives children of kind S an index of 0x10000 plus the tag number. All of this is correct, but a reader can only follow it by cross-referencing the enum's doc comments. I plan to rename each member after the type its comment already names: Boolean, Integer, BitString, OctetString, ObjectIdentifier, Sequence, SetOf, Any, ContextSpecific and the string and time kinds. I keep every numeric value exactly as it is, because ReadTag casts raw tag numbers to the enum and the values 0x100 and 0x200 must stay outside the wire range.

This is a pure rename, so every user of the enum has to change with it. That includes the collections built on SetOf, the AsnImplicitTaggedValue wrappers, AsnEncodingContext's default SEQUENCE and its SET OF sort, and the CheckTag callers. GeneralNameType has the same problem and gets the same treatment, for example Uri in DistributionPointName. I also fix comments that mention the old letters. A test should round-trip a structure with SET OF and context-specific children and get identical bytes. It should also check that a primitive encoding still fails CheckTag when Sequence or SetOf is expected.